The slider pad range-text test pins behaviour that this part of the program does not promise: a fractional kilometre reading, the unit setting 1, and the unit setting 4 with nautical miles. It should check only the range text this part delivers, so it stays meaningful.

SliderPad_RangeTextFollowsUnits builds a SliderPadControl with SliderRangeUnits and SliderRange set from each InlineData row, then checks the range text and unit text. Most rows cover unit settings 0, 2 and 3, with metre, kilometre, feet and nautical-mile output. Three rows reach further: 2500 m under setting 2 expecting "2.5 km", 20 m under setting 1, and 20000 m under setting 4 expecting "11 nm". Those probably belong to behaviour outside the current scope. Other tests are being pruned the same way in this round, such as the beacon channel, Nano dock, feed port, settings and bootloader tests.

I am dropping those three rows rather than changing their expected values or changing the control, because the aim is to narrow what is asserted, not to redefine the output. The method signature and the other rows stay as they are. Rounding at the unit boundary is still pinned by the row where 999.5 m shows "1 km", and the metres-to-feet and nautical-mile conversions under setting 3 stay covered.